The random rotation in BasketBallObject's SetBallParameter wraps integer literals in redundant (int) casts. They add noise without changing behaviour. Other files get the same cleanup. The ball setup should read plainly and keep exactly the same integer-range randomness.

SetBallParameter sets mThisTransform.localRotation with Quaternion.Euler. It uses three calls to UnityEngine.Random.Range, and each writes its bounds as (int)0 and (int)180. Those literals are already ints, so the casts do nothing. The call already resolves to the integer overload, which returns 0 up to but not including 180, and the result is then widened to float for Euler. The spin speed line just below already writes Random.Range( 3, 7 ) without casts. Dropping the casts makes the rotation lines consistent with it.

The one thing to guard is overload selection. If I wrote the bounds as 0f or 180f, Range would switch to the float overload, which includes 180 and gives fractional angles. That is a real change in behaviour, so I keep plain int literals. No test is really needed. At most I'd check that the three angles stay whole numbers from 0 to 179, as before.